Two small cleanups are wanted in the equalizer-loading code. The background download task is stored in a local variable that nothing reads. The profile-config arrays are allocated, then immediately overwritten by out parameters. This is dead code and misleading, so tidy it up without changing behavior.

The download runs inside Task.Run. Its result goes into a local, t, that is never awaited or inspected. The surrounding comment already says failures are discarded, so the variable only suggests someone meant to observe the task. I'll drop the assignment and keep the fire-and-forget call as it is. Adding an await would change when the method returns, and that is not the goal here.

In the profile path, geqValues and geqSliders are created as new arrays sized GEQBandLimit and GEQCoeffLimit, then passed as out arguments to ImageProcess.GetProfileConfig. An out parameter must be assigned by the callee, so those allocations are always thrown away. Inline out declarations remove the waste. The existing length checks against GEQBandLimit and GEQCoeffLimit still guard the values, and the limits remain the constants they use. A test should confirm that a valid profile still enables IsFentetiaEnable and that wrong-length arrays still leave it unchanged.